The service client proxy types now live in the `enolasoapclient.AldedorSvc` namespace instead of `enolasoapclient.EnolaSvc`. The delivery-order import form in `dordania.ImportExport` still refers to `EnolaSvc` throughout, so it no longer builds against the current client library. Other forms are being moved over at the same time.

This form should use the `AldedorSvc` types and behave exactly as it does now. That covers:
- picking a delivery-order Excel filter,
- reading it and the warehouse configuration from the server,
- running the Excel importer,
- showing the coloured log and error count.

Without this, the import screen cannot ship with the rest of the client.

This form, `DeliveryOrderImportSf`, talks to the server through the generated proxy in `enolasoapclient`. It does this in several places:
- the fields for the role, warehouse config, filter and log container are proxy types;
- `CheckPrerequires` calls `COM_MdoControl` with `ImportExportFilterRead` to read the selected filter;
- `GetWarehouseConfig` calls `WMS_WarehouseControl` with `WarehouseAndStorageConfigRead`, then binds only the `ExcelImportDeliveryOrders` entries of `FiltersCatalog`;
- the `ILogger` methods build `ProcedureStepLog` entries, colouring warnings yellow and errors red, and counting errors in `ErrorCount`.

Every one of these names is spelled in full as `enolasoapclient.EnolaSvc.…`. Now that the proxy namespace is `AldedorSvc`, none of them resolve.

The fix is a namespace swap and nothing else. Type names stay the same: `IenolasvcClient`, `RoleContainer`, `ProcedureLog`, `ImportExportFilterClasses`, `EventTypes` and the rest. The enum members this form compares against also stay the same.

I could add `using enolasoapclient.AldedorSvc;` and drop the prefixes, as the filter and account select forms do. Here I'd rather keep the fully qualified style and only change the namespace segment, for two reasons:
- The file already references `renvomex.ImportExportFilter.WMS.IImport`. A bare `ImportExportFilter` would probably collide with that namespace, so qualified names avoid the ambiguity.
- Keeping the existing style keeps the change mechanical and easy to review.

`LogEnolaResponse` keeps its name. Only its `ProcedureLog` parameter type moves to `AldedorSvc`. The external inventory form does the same, so I'll match it.

Some other new code calls `LogAldedorResponse` on the main logger. So I still need to look at the `ILogger` interface in `welnerio` to confirm which method name and signature this form must implement. If the interface method was renamed, this form has to follow or it won't satisfy the interface. I also need to check that the proxy still exposes `MdoControlActions.ImportExportFilterRead` and `WarehouseControlCommandTypes.WarehouseAndStorageConfigRead` under those exact names, since this form relies on them.

A few behaviours must survive untouched:
- When `FiltersCatalog` is null, it is still replaced with an empty `List<ImportExportFilterCatalogItem>`, now of the `AldedorSvc` type, so the `Where(...).ToList()` query doesn't throw and `CheckPrerequires` reports that no filter is selected.
- The constructor still binds `loggerBindingSource` to `loggerContainer.ProcedureStepLog`.
- The log methods still add to that same list and reset the bindings, because a plain `List` raises no change events.
- The filter class check still creates an engine only for `ExcelFilter`.
- The event-type branches in `LogEnolaResponse` keep their exact grouping:
  - Diagnostic and Info are plain.
  - Warning and ApplicationWarning are yellow.
  - Error, Exception, ApplicationError and ApplicationException are red and counted.
  - Anything else is plain and not counted.

Beyond this file, any caller that constructs the form passes a `RoleContainer`, and that now has to be the `AldedorSvc` type. Callers will probably have moved with the rest of the client, but I'll confirm once the whole solution builds. The designer file may also reference proxy types through the binding sources' `DataSource` settings, so that needs a look as well.

For verification, the main bar is that the solution compiles with no `EnolaSvc` references left in this form. Behaviour should also be pinned down:
- Opening the form for a warehouse lists only delivery-order Excel import filters.
- A warehouse with no catalog shows an empty grid, and the import reports that no filter is selected.
- Feeding `LogEnolaResponse` a `ProcedureLog` with one entry of each event type adds one row per entry, with the right colour tags, and increments `ErrorCount` once for each of the four error kinds.